When a U-bolt size group is read from XML, an item that fails to load still ends up in the group's list and is registered in the size table. A size lookup can then return that broken entry instead of a usable one. Items that cannot be loaded should be left out, while the rest of the group still loads and lookups return the next valid item.

In the group's Load loop, every element named TagName2 becomes a new UBoltSizeItem. The code calls item.Load(itemElement), ignores its result, adds the item to this.items and registers it in the parent table by its full ID. An item whose text has no folder separator, like "bad", probably fails in its own Load, yet it stays in the group. Find(20.0, UBoltSizeType.A) can then land on it. The registration step is also a concern. A later item with the same ID replaces the earlier entry, so a half-loaded item could also overwrite a good entry in the table.

The fix is to skip an item whose Load returns false, before it is added or registered. I could make the whole group fail instead, but one bad row should not throw away its valid siblings, so the group's Load should still return true. The test loads a group with a bad 20 item and a valid 25 item written as "F\I". It asserts that Load succeeds and that a search for 20 of type A returns the 25 item. I still need to check how Find chooses the next size.